The chart and line-stats panels expose their public refresh and export operations under opaque names (ey, ez, af). These are tucked into the designer partial files next to InitializeComponent. Callers in LineStatsForm can't tell what they invoke, and designer regeneration could clobber hand-written logic. Give these operations descriptive names and keep hand-written behaviour out of the designer files. Behaviour must stay exactly the same.

Today ChartPanel's designer partial holds ey, which sets bindingData.Filter to a StatsDate cutoff when radioDays or radioWeeks is checked (one day or seven days back) and then calls chart1.DataBind. It also holds ez, which saves chart1 as a PNG through saveFileDialog1, and the two CheckedChanged handlers that untick the other box and call ey. LineStatsPanel's designer partial likewise holds af, which writes the grid rows to a file with semicolon-plus-three-space separators. The names say nothing, and the code sits in files meant to be owned by the designer.

I'll move each body unchanged into the main partial class: RefreshChart, ExportChart, ExportLineStats. The radio handlers move too, calling RefreshChart. The System and System.Globalization usings go into the main file, and Globalization leaves the designer file. I keep the handler names, since InitializeComponent probably wires them up by name, so that needs a look. In LineStatsForm, the export switch and the refresh after FillRecordDataTable must call the new names. A search for other callers of ey, ez or af is worth doing. No logic changes, so a test should only pin down that the filter string, PNG export and row format still come out the same.